The printf-style format parser that decides which placeholder belongs to a data point's field misreads several DRF formats, so fields get the wrong type. "%%" is counted as a placeholder, so a literal percent shifts every later argument by one and adds a bogus entry. An argument name is found as a substring, so "code" matches inside "code2". A format with text before the opening quote runs past its closing quote into the arguments. A format without a field name fails too. Placeholder positions should match the real printf meaning so numeric and string fields import correctly.

The parser keeps Format, the quoted part, and Arguments, the trailing list, apart. Then GetArgumentindex counts the commas in front of a field's name to get a placeholder number. MatchPlaceHolder walks Format counting '%' characters until it reaches that number. The method that lists placeholder types adds an entry for every '%'. The comment in that method already says "%%" is counted and usually gives No.

I find four faults. First, "%%" is an escaped percent in printf and consumes no argument. Counting it shifts the index of every later placeholder. In "%% %c %d" the second argument lands on the second '%' of "%%" rather than %d. Second, GetArgumentindex uses a plain IndexOf on the name. With ",code2,code", looking up "code" hits the start of "code2" and gives the wrong index. Third, the constructor calls Substring(startFormat, startArguments) and passes an end position where a length belongs. The removed comment admits that Format runs past the closing quote whenever the first quote is not at index 0. Fourth, a null name goes straight into IndexOf, and IndexOf throws on null.

My fixes stay small and local. In both loops, the list builder and MatchPlaceHolder, I look at the next character after a '%'. If it is also '%', I step over the pair and continue, so it neither counts nor adds an entry. I check the bounds first with integer + 1 < Format.Length, so a lone trailing '%' still behaves as before. For the name lookup I could split Arguments on commas and compare tokens. But the comma-counting loop that follows expects a character index, so I would rather keep that shape. A regex with (?<!\w) and (?!\w) lookarounds around Regex.Escape(argumentName) gives a whole-word match and its Index. When there is no match I use -1, which leaves the loop at zero commas and so keeps the documented -1 result. A null name goes to the same early return of 1 as a missing argument list, which means "first placeholder". The Substring length becomes startArguments - startFormat. The summary and the inline comments need rewording to match.

There are edge cases. A string like "%%%d" should skip the pair and then count %d, and the index-skipping order handles that. A name followed by spaces or a closing parenthesis still matches, because those characters are not word characters. Escaping the name guards against regex metacharacters in it. I still need to check whether callers depend on the old extra entries from "%%" when they count placeholder types.

The tests should pin these down. UNVT_escaped with TEXT("%% %c %d",code2,code) should make code2 a string and code an integer. UNVT_text's "%s %%done" should have no numeric placeholder. UNVT_padded, with text before the quote and no name, should resolve to an integer. A direct check that new PrintfFormat("\"%d\",n").IsNumeric() is true also belongs there.